In the draw scene, the see button that previews the hero pool and the reel purchase popup do not open properly. They request their prefabs from the general game bundle, but these are draw-scene windows. Both should open, so that a player can buy a reel and preview the pool.

Right now BtnSeeClick asks QUISingleton to open SeeHeroCardUICtr with eABType.GamePrefab, and the static Show opens ReelBuyUICtr the same way. Both windows are named through QUIName_Draw, so they probably live with the draw scene's assets, not in the game prefab bundle. That would explain the failures. The fix is to pass eABType.DrawPrefab in both calls. I keep OpenPopupNormal and OpenPopupEnterAnim as they are, since the open style isn't the issue, only the asset type. Other QUIName_Draw windows may still pass GamePrefab, and that needs a look across the project.

A test should start on the main menu and go into the draw scene. It should buy a reel and check that the diamonds and the reel count change. Then it should press btnSee and assert that SeeHeroCardUICtr is open. It should close the popup, carry on to leave, and check that no errors were logged.